The XY line-series code no longer builds against the rest of the charting library. Where it reads coordinates off PointDouble2D values, it uses the old m_X/m_Y fields. Where it scales by screen DPI, it uses an unqualified DpiHelper reference that no longer resolves to the intended helper. Sibling files such as the event markers and cursor tracking have the same problem. I want this file, and the series code that goes with it, to compile against the current point and DPI types. Highlight hit-testing and DPI scaling must behave exactly as before, so charts look and react the same.

Two sections of this series file need attention. In the point-drawing loop, the X and Y DPI factors start at 1. When an owner is present, they are taken from DpiHelper.DpiXFactor and DpiYFactor. In the highlight hit-test, the code takes the highlighted point with GetPoint and converts its m_X and m_Y to screen coordinates with ValueToCoordExact. It accepts the point if it lies within 5 pixels of HLinternals.BestPoint, or if its Y coordinate equals BestPoint.Y. It then looks at the other end of the matched run, at index m_iHighlightedPointIndex + ValidPointCount − 1, and keeps whichever end is closer to the click. Both sections rely on names that have moved: the coordinate members of PointDouble2D, and the DpiHelper type.

The related files show the same two fixes. Every read or write of m_X/m_Y now goes through X and Y. Every use of DpiHelper is written as global::ElvaRo.WPF.BindableCharting.DpiHelper. I use the fully qualified global:: form rather than adding a using directive. The bare name probably clashes with, or fails to resolve against, something else in the ElvaRo.WPF.Charting namespaces, and a using directive could leave it ambiguous. The qualified name points at one type without any doubt, and it touches nothing else in the file.

This is a rename only, so the logic must stay exactly as it is. The owner null check, the default factors of 1, the 5f tolerance, the exact Y-equality shortcut, and the choice of the closer run end all stay. One detail is worth checking: if PointDouble2D is a struct and X/Y are properties, then writing through a copy behaves differently from writing through a field. In this file the point is only read, so that risk does not arise here. The array-element and local assignments in the other series file still need a look, though.

Any remaining m_X/m_Y or bare DpiHelper uses in the files not yet touched have to be fixed the same way, or the build will still fail. A test should confirm three things. Clicking near either end of a highlighted run gives the same best_x and best_y as before. The closer end wins. DPI factors are applied only when an owner is set.